The player's eat and jump sprite animations interfere with each other. Switching from jumping to eating does not stop the jump, so frames from both cycles fight over the sprite. While the animator state is EAT, the eat animation restarts again and again, and the jump can stay stuck afterwards. Eating should play once, cleanly replace any jump, and then hand back to jumping.

Right now Jump and Eat each try to cancel the other with StopCoroutine("IEPlayEat") or StopCoroutine("IEPlayJump"). But the coroutines are started by passing the IEnumerator returned from IEPlayJump or IEPlayEat. As far as I know, Unity's string overload of StopCoroutine only stops coroutines that were started by name, so these calls probably do nothing and both coroutines keep running. I'll store the Coroutine handles that StartCoroutine returns in two fields and stop through those, with a null check because either one may never have started. I'm keeping coroutines rather than moving to the Animator, since the per-level sprite lists in lst_animationSpirte already drive everything.

Two side effects follow. First, a jump cycle that is cut off never reaches the point where it clears isPlaying itself. Jump has an early return that probably checks isPlaying, so Eat has to reset isPlaying to false once it stops the jump. Second, the branch that checks animator == PlayerAnimationType.EAT calls Eat() every time it runs, which restarts the eat coroutine over and over. Setting animator to NONE before calling Eat makes it fire once, and IEPlayEat then sets JUMP when it finishes. A test should cover three things: triggering EAT mid-jump shows only eat frames; the eat cycle runs exactly once; and jumping resumes afterwards instead of staying blocked.